The gameplay screen checks the current game mode by comparing the map type against bare numbers cast to the map-type enum, such as 1, 3, 7 or 10. A reader cannot tell which mode each branch is for without looking up the enum's numeric values. That makes the scoring, race-progress, HUD and objective-colour logic hard to review and easy to break. Every such check should name the mode it means, such as capture the flag, lap race or deathmatch. Game behaviour must stay exactly the same. Related classes that use the same casts should read the same way.

Throughout the gameplay screen, mode-specific behaviour hangs off comparisons like `match.map.MapType == (AbroniumData.MapTypes)3` or `AbroniumData.Map.currentGameMode == (AbroniumData.MapTypes)8`. This pattern appears in many places. It decides whether the team score HUD is created, whether flag cues run, and how race progress is computed, with the lap-closing logic applying only to type 3. It also sets the per-mode score bonuses in the cheat or debug scoring block, chooses the objective colour on types 8 and 9, draws the red target mark on type 10, and picks what each player and team card draws. The logic itself is fine. The problem is that nobody can read it without keeping a number-to-mode table in their head.

The enum already has named members, so no new type or constant is needed. The mapping follows from how the enum is used elsewhere, for example in the constants at the top of `PlayerShip`. 1 is CTF, 2 is RACE, 3 is LAPRACE, 4 is CHASE, 5 is FB, 6 is FETCH, 7 is DM, 8 is CLAIM, 9 is RECLAIM, 10 is CHECKPOINTFREE and 13 is FLEE. The last team-card check also uses 11, 14 and 15. Those should be CLEAN, BOSS and COLLECT, and I want to confirm them against the enum declaration before relying on them. Because each name stands for the same underlying value, swapping the cast for the member changes no comparison result.

I considered adding private constants with friendlier names, as `PlayerShip` and `Pathfinder` do with `RaceMode`, `HuntMode` and `LongSearchMapTypeA`. In this file that would add a second layer of names on top of the enum for no gain. Those classes keep their constant names, but the constants now point at enum members instead of casts. Writing `AbroniumData.MapTypes.LAPRACE` directly at the use site is clearer. I'll do the same in the purify-object logic, which compares against 8, and in the `MapController` switch case for 1.

Order and grouping must stay exactly as they are. For example, the race branch tests RACE or LAPRACE, and the scoring snapshot groups RACE, LAPRACE and CHASE. The lap-race progress formula keeps its `LengthToThisPoint == 0f && NextRacePoint != 0` guard. The claim-mode branches keep RECLAIM before CLAIM where they already do, purely to keep the change mechanical. Nothing else in those lines changes: no thresholds, time offsets, score increments or other conditions.

Several comments still talk about "MapType 1", "MapType 3" or "MapType 10". I'll reword the objective-colour comment to say CLAIM and RECLAIM, since it sits right on the changed condition. The others still describe correct behaviour, so I can revise them in a later pass. I also need to search the rest of the project for leftover `(MapTypes)` and `(AbroniumData.MapTypes)` casts so the same cleanup lands in the other call sites. `PlayerShip` also has a `GameDifficulty` cast of 1, which becomes `Gamepad`.

Since this is meant to change nothing at runtime, a test should pin the enum values this file depends on. It should assert that CTF is 1, RACE 2, LAPRACE 3, CHASE 4, FB 5, FETCH 6, DM 7, CLAIM 8, RECLAIM 9, CHECKPOINTFREE 10, CLEAN 11, FLEE 13, BOSS 14 and COLLECT 15. If someone ever reorders the enum, that test fails loudly and the silent behaviour shift is caught. Beyond that, running a race, a lap race and a claim match and checking that the HUD and scoring look the same would be a good sanity check.